The HTTP GET, HTTP POST and email-sending helpers leave network resources open. Responses, streams, readers, the SMTP client and the mail message are never reliably released. Under repeated calls or errors this can exhaust connections and hold sockets open. Each helper should release everything it opens, on both success and failure, without changing what it returns.

The GET helper returns from a StreamReader wrapped straight around req.GetResponse().GetResponseStream(), so neither the response nor the reader is ever disposed. The POST helper has the same kind of gaps. It writes to req.GetRequestStream() and never closes that stream. It builds a StreamReader it never disposes. It calls response.Close() only on the success path, so a throw from ReadToEnd leaks the response. The mail helper returns ex.Message from its catch, and nothing disposes smtp or eMail on any path. Undisposed WebResponses can use up the connection limit per host, and later requests then hang.

I'll wrap the request stream, response and reader in using blocks so they are released on every exit, including returns from inside them. The existing response.Close() can stay; closing twice is harmless. For the mail path the objects are probably declared before the try, so a finally that disposes smtp and eMail fits better than reworking the method. I still need to confirm both are assigned before anything in the try can throw, or the finally could hit a null. Tests should check that return values and WebException handling stay the same, and that repeated calls don't stall.